In the wallpaper's rainbow gradient code, every method that builds animated gradient brushes names one of its two local gradient stops `gs_NectLoop`. "Nect" is a misspelling of "Next", and it appears in four separate brush-building routines. Readers have to guess what it means, and a search for "next" misses it. Please correct the spelling so the name reads clearly and matches the `gs_N_Name` string it is registered under. Nothing visible should change: the same stops, colours, offsets, registered names and animations must result.

Each rainbow brush routine in `AuraWallpaper` creates two `GradientStop` objects per area. The first is `gs_Loop`. The second is misspelled `gs_NectLoop`. Both are registered by string name via `this.RegisterName` under `gs_L_Name` and `gs_N_Name`, then added to the brush's `GradientStops`. The first routine fills `colorTransGradientBrush` with offsets stepping by 0.0625. The second fills `colorTransRadialGradientBrush` with offsets falling by 0.1 from 1.0. The other two fill per-area `lgb` brushes, with the stops pinned at offsets 1 and 0 in one routine and 0 and 1 in the other. The misspelling appears three times in each routine: once in the declaration, once in `RegisterName` and once in the `GradientStops.Add` call.

The problem is naming, not behaviour. `gs_NectLoop` is a local variable, so its spelling never reaches any runtime lookup. What the storyboards and animations depend on is the string built into `gs_N_Name`, for example "GradientStop" + (i + 1) + "2". That string stays exactly as it is. The "N" in `gs_N_Name` already stands for "next", so `gs_NextLoop` makes the variable and its registered-name string read as a pair. That pairing is the main reason for choosing this name.

I considered something more descriptive, because in the last two routines the "next" stop actually holds the previous palette colour, index i − 1 or l − 1 (wrapped by adding the count). Something like "second" or "trailing" would arguably describe it better there. But renaming more broadly means also renaming `gs_N_Name`, and possibly the `gs_Loop`/`gs_L_Name` pair, for consistency. That grows a typo fix into a naming redesign across four routines. I'll keep the scope to the spelling and keep the existing L/N convention intact.

For edge cases, I need every occurrence changed, or the build breaks. Each routine declares its own local in its own scope, so the same name in four methods causes no clash, just as it doesn't now. None of the four variables is captured by a closure or passed outside its method, so nothing else depends on the identifier. Comments mention "stops" but never the variable name, so no comment text needs updating. Nothing else in the project should refer to a method-local variable, but a quick project-wide search for "Nect" will confirm the typo appears nowhere else, for example in XAML or resources.

Nothing else has to change. The registered names, colour indices, offsets, 0.25 s per-colour animation timing and the forever-repeat loop all stay the same in every routine.

As for testing, no unit test exercises local variable names, so the real checks are these. The project must compile cleanly after the rename, which proves no occurrence was missed. The wallpaper's linear, radial and both per-area gradient modes should also animate exactly as before. If there is any test that inspects a window's registered names, it should still find "GradientStop…1" and "GradientStop…2" entries with the same keys. That pins down that only the identifier spelling moved.